The folder library entity no longer lines up with the project-type, object-library and tree-type enumerations the rest of the domain model now uses. It still refers to names like StandardProject, StandardObjectLibrary and TreeTypeEnum.HardwareTree. The folder library should be identified as a standard library project with a standard object library, and it should keep building its EDT tree and hardware tree as before.

Right now the constructor marks the folder library as ProjectTypeEnum.StandardProject with ObjectLibraryEnum.StandardObjectLibrary and sets readOnly. CreateTreeModels asks TreeModelFactory for an EDT tree and a TreeTypeEnum.HardwareTree, passing StandardProject both times. The surrounding code has moved to different member names. The user project now uses UserProject and TreeTypeEnum.HW. The factory switches on EDT and HW and builds a NormalHardwareTree for HW with no product or project-type condition. So these old references probably no longer match the enums.

I'll switch the constructor to StandartLibraryProject and ObjectLibraryEnum.Standard, and pass StandartLibraryProject and TreeTypeEnum.HW to the factory. I'm keeping the spelling "Standart" because that is the member name the code has to use, even though the spelling itself is unclear. I'm not adding any branching of my own, because the factory now decides what tree to build. The comment says an "as" mismatch still adds null, and that stays true. A test should check the project type, the library type and readOnly. It should also check that CreateTreeModels returns two entries, EDT first and hardware second, and that both are non-null. The sibling user-project code already has the same kind of update.